Life blocks in the creatures entity code misbehave when they get set up again or take hits after death. Re-initialising one can leave duplicate damage helpers on its appearance object. Hits that arrive after health reaches zero still run the full damage and kill path, so death handling and kill reporting can fire more than once. A destroyed aggressor can also break the kill report. Each block should die once, cleanly, with correct reporting.

During setup, the appearance object always gets a fresh LifeBlockDamageHelper through AddComponent. If setup runs again on an appearance that already has a helper, a second helper is stacked on top. So I check for an existing one with GetComponent first and only add a helper when none is found. I keep that one instance rather than removing and re-adding, because removing would also discard any state the old helper holds. Whether setup is actually re-run on pooled appearances still needs a look, but the guard costs nothing either way.

TakeDamage has no early exit. Once Health is zero or less, a further hit still reaches the aggressor shake and the death branch, which probably sends death and kill data again. An early return when Health <= 0 stops that. It also means a block that is already dead ignores fall damage. In the kill report, aggressor is checked with a plain `!= null`. A destroyed Unity object can still pass that check, and reading EntityType or gameObject from it can then fail. The earlier branch in the same method already uses ObjectUtility.IsNullOrDestroyed, so I use it here as well. Tests should cover three things: calling setup twice leaves exactly one helper, a second lethal hit does not produce a second death report, and a destroyed aggressor is reported as "None".